In GetCellId, the builder that accumulates the spreadsheet cell reference is named `dividend`, which misdescribes what it holds and makes the column-letter conversion harder to follow. GetCellRangeId also keeps a pointless temporary before returning. Tidy both so the code reads clearly, with behaviour unchanged.

GetCellId turns a zero-based column and row into a reference like "A1". It increments col, then loops while col is above zero. Each pass takes col % 26, treats a remainder of 0 as 26 (decrementing col), prepends the letter for modulo + 64, and divides col by 26. Finally it appends the incremented row. The StringBuilder that collects the letters and then the row number is called `dividend`. That is misleading, because the dividend in this algorithm is really `col`. The builder holds the cell id, so I'll name it `cellId`.

GetCellRangeId builds `id1 + ":" + id2` into a local `id` and returns it straight away. Returning the expression directly is simpler. Both edits are renames or inlining of locals, so the output and the public signatures stay exactly the same. Existing tests should still pass without change. Cases worth pinning down are column 0 giving "A", column 25 giving "Z", column 26 giving "AA", and the range format "A1:B2".